In the game start popup, choosing an in-game item and then going to the character page leaves the item selection and its pending cost in place. In the tutorial, selecting Bless without paying also lets a later revert credit money that was never spent. Both paths should leave the player's balance correct.

On_ClickCharacterPage plays the click sound, closes the popup and opens character select. Nothing undoes the in-game items the player has checked, so their buffered prices stay pending when the player leaves for another screen. I want it to call RevertInGameItem before ClosePopup, so selections and buffered costs are cleared the same way other cancel paths probably do. I still need to read RevertInGameItem to confirm it refunds m_BufferWater to the balance and clears the check flags.

There is a second problem. The tutorial branch for Bless (m_CurrentSelectIngameItem = 3) adds m_ItemPrice_Bless to m_BufferWater even though no cash is deducted there. Once the character page path also reverts, that buffered amount goes back to the balance as free currency. So I drop the addition and keep the visual check and the m_IsCheck_Bless flag. A test should select Bless in the tutorial, open the character page, and confirm the balance is unchanged. A second test should confirm that a paid item selection is refunded exactly once.